Saving an item rate adjustment voucher fails because the product insert has invalid SQL in its adjusted-rate column, so nothing gets stored. Loading and re-saving an existing adjustment also reads and deletes ledger lines in the general transaction table rather than in the table the adjustment feature uses for its own ledger lines. Editing an adjustment can therefore pick up the wrong lines and wipe unrelated postings that share the voucher number. Adjustment vouchers should save, and reload or edit, using only their own ledger data, and the stored new rate should be the tax-exclusive value worked out from the item's GST rate.

In the edit path, the code loads the voucher's existing rows before rebuilding them. Product lines come from TRNPROD_ITEM_RATE_ADJUSTMENT and GST rows from RMD_JOURNAL_GST. Ledger lines come from TRNTRAN, the general transaction table, and later in the same transaction a `DELETE FROM TRNTRAN WHERE VCHRNO=@VCHRNO` clears them. The product delete right next to it targets the adjustment-specific product table, so the ledger side is inconsistent with the rest of the flow. Ledger lines for this voucher type probably live in TRNTRAN_ITEM_RATE_ADJUSTMENT. If so, the current read fills `DnVoucher.TrntranList` from the wrong place, and the delete reaches into the main ledger. That delete filters only on VCHRNO and not on company, so any TRNTRAN row with the same voucher number goes with it.

I will point both the select and the delete at TRNTRAN_ITEM_RATE_ADJUSTMENT. The current select names BANKDATE, stamp and COMPANYID. I am dropping those because I don't expect the adjustment ledger table to have them. I still need to check its schema to confirm that, and to confirm the spellings I'm using, ChequeNo and PhiscalID. Dapper maps columns to properties without caring about case, so the casing change doesn't matter to `TrnTran`. The dropped fields will just stay at their defaults on the loaded objects. I also need to check whether anything downstream of `DnVoucher.TrntranList` reads BANKDATE or COMPANYID from those rows.

The second problem is in the product insert's value list. The expression for ADJUSTMENTNEWRATE is written as `(SELECT=case when ADJUSTMENTNEWRATE > 0 ...)`. `SELECT=` is not valid T-SQL, so the whole statement fails to parse. Even with that fixed, the subquery refers to ADJUSTMENTNEWRATE and GPC as bare names, not parameters. Inside a VALUES clause those would resolve against COA C, not against the row being inserted, which isn't what's meant. The intent is clear enough: take the incoming adjusted rate, strip the IGST from the item's COA account, truncate to two decimals and store it. So I will use @ADJUSTMENTNEWRATE and @GPC and remove the stray `=`. That keeps the calculation in SQL next to the other parameters. The alternative is computing it in C# before the call, but that would need a separate COA lookup per row.

Edge cases are worth noting but not changing here. If no COA row matches @GPC, the scalar subquery returns NULL and the column gets NULL instead of 0. If C.IGST is NULL, the division also gives NULL. If more than one COA row shares that AC, the subquery raises an error. The `convert(int, ...)` step truncates rather than rounds. A rate of zero or less stores 0. The param object also has to expose properties named ADJUSTMENTNEWRATE and GPC, or Dapper will fail to bind them. That needs checking on the class passed as `param`.

Nothing else in the shown code has to change. Still, I should look for any other place in the adjustment flow that reads or writes TRNTRAN for these vouchers, such as the code that writes the rebuilt ledger lines. If that code inserts into TRNTRAN, the delete will no longer clear what it wrote.

Tests should cover three things. First, saving a new adjustment voucher succeeds and stores ADJUSTMENTNEWRATE as the tax-exclusive, two-decimal value for a known IGST. Second, a non-positive rate stores 0. Third, editing an existing adjustment reloads its ledger lines from the adjustment table and replaces them. A TRNTRAN row with the same VCHRNO must stay untouched throughout.